Across the visualisation elements, including the text editor, requests to repaint a screen area go through `Data.GlobalData.bx.tf`. That name says nothing about what it does. Anyone reading the invalidation logic has to look up what `bx` is and what `tf` does before they can see that the caret, content and border updates are queueing rectangles for repaint. I want this call to read as what it is, the repaint request on the drawing surface, in every element that makes it. Behaviour must stay exactly the same.

In the text editor, several places build a rectangle that then gets repainted. These are the caret area, the content update rectangle grown by `LineWidth` and clipped via `Cd`, and two border or scroll areas, one adjusted by `-4`/`+4` and one grown with `Bu`. Most of them pass through `ChartMath.sw`, and all end by calling `Data.GlobalData.bx.tf(rect, GlobalContext)`. Every call site treats it as "queue this area for repaint". Usually the checksum is stored in `agu` right after, and the previous rectangle in `ce` is invalidated when `Ca` says it differs. So `bx` is the drawing surface and `tf` is its invalidate operation, but the names hide that.

The plan is a pure rename. `bx` becomes `Canvas` and `tf` becomes `Invalidate`, keeping the same argument order and types. I'm not adding a wrapper helper on each element, because the call is already a single line and a wrapper would just add another indirection. The rename has to land everywhere the old members are used, not only in this editor. That means the trace element, the native control, the swin controls, the special controls, the base element and the calendar-style control. I'll do it with a symbol rename rather than text search, so no `bx` or `tf` reference survives and nothing unrelated named `tf` gets touched. While in that area I'll also rename `aho` to `ProtocolVersion`, since it is compared against `EventKind.ala` to choose between inclusive and exclusive corners.

Nothing about the rectangles changes. The `sw` conversion, the `-4`/`+4` adjustments, the `Bu` growth and the clip order all stay as they are. A test should check that the editor still queues the same rectangles for a caret move and a content change as before. It should also check that a moved element still gets its old `ce` area invalidated. Past that, the build succeeding after the rename is the main check.